The iPhone X layout test still builds a "Root" object with the root-scale fix and checks that its scale is reset to one. That component is going out of use, so the test should stop depending on it. It should keep covering the iPhone X adjustments that remain: background scale, bottom UI offset and sprite bounds.

The test sets ApplicationModel.deviceIsIphoneX and builds a main camera plus four fixtures. The fixtures are a GameBGAutoScaleFix background scaled to 2, a GameObjectRootScaleFix "Root", an IphoneXBotomTopUI wired with changeDis 30, and a GameObjectBounds on a SpriteRenderer. It then asserts each result. The root fixture only checks that its localScale is Vector3.one. It takes the component as a given dependency, so the test keeps GameObjectRootScaleFix tied to the suite even though the rest of the work no longer calls for it. Other scene builders are being reworked at the same time, so I should probably confirm with a project-wide search that nothing else still references the class before treating it as unused.

The narrowest fix is to drop the root local, its SceneKit.Add call and its scale assertion. The other three checks stay exactly as they are. They still pin down the behaviour that matters: the background returns to unit scale, the bottom UI sits at y 30, the sprite size is (11.75, 20) and bounds end at x 1. I don't want to swap in another assertion for the root, because the aim is to stop covering that component, not to replace it.